HasItem undercounts stacked items in main storage. It counts each occupied slot as one, so a single stack of 20 fails a check for 5. Storage should be counted by units, as GetTotalItemCount already does, so that item requirements behave consistently.

Right now HasItem adds at most one for matching equipment slots, then adds the number of main storage slots whose item definition matches. A stack of 20 therefore contributes only 1 toward `amount`. This is documented in the summary, but it contradicts GetTotalItemCount, whose own comment says storage counts units there. A caller asking for more than one of a stackable item can get false even when enough is held. I'll filter `_mainStorageSlotStates` the same way and sum `ContainedItemCount` over the matches instead of counting slots. I'm leaving the equipment contribution at most one, since both comments describe that behaviour.

Both doc comments also need updating: HasItem's should say storage counts units, and GetTotalItemCount's should say it matches HasItem instead of "unlike". Callers that relied on slot counting probably need a look. A test should cover one stack of 20 satisfying an amount of 20 but not 21, several partial stacks adding up, and non-matching slots being ignored.